The start-up tests only check that the menu form gets created. The first start, where the program creates its databases itself, cannot be tested, because the test helper always creates them beforehand. Tests that touch the shared data folder and settings also need to stop interfering with one another.

Today FreshData points G_PATH at a new temp folder, resets Messages, Answer and OnForm, starts the shared Tick timer, and always asserts that InitApplication returns 0. Every test therefore starts with both databases already present. That hides the path I want to cover, where Formmenu starts against an empty folder and should create the databases itself. I am adding an optional Create parameter that defaults to True. Existing callers keep their behaviour, and a first-start test can pass False to get an empty folder with the message and form hooks still set up. I prefer this to a second helper because the setup would otherwise be duplicated.

These helpers rely on process-wide state: G_PATH, Messages, Answer, OnForm, one shared timer, and the registry key that the first-start test deletes. Parallel test classes would trample each other, so I am disabling xunit parallelization for the whole assembly. The new tests should check several things. The first start shows FormKey and creates 和暦マスタ with 6 rows. A second start goes straight to the menu. A wrong key produces the expected message. The backup copies 自治会管理.mdb and remembers the destination folder.